The gateway backup screen refers to the ByMe gateway type through a file-local alias with an unclear name, `AByMeGateway`, rather than the type's own name. It is used everywhere the screen reads the gateway's DeviceIndex: choosing between the legacy and indexed backup layouts, matching cloud backups, blocking backups when no index exists, uploading a backup, and opening the debug menu. Readers have to look up what the alias means. Please make the screen use the gateway type's real name so the code reads plainly. Backup behaviour must stay exactly the same.

The fragment casts `Device` (and, in the upload path, `gateway`) to the ByMe gateway type to reach `DeviceInfo.AdditionalInfo.Specific.DeviceIndex`. Every cast goes through `AByMeGateway`, a using-alias for `ByMeConfigurator.Common.Model.ByMeGateway` declared at the top of the file. The index decides several things. If it is blank, the legacy branch scans every file under PlantUID/DeviceModelName and shows the first one after sorting. If it is present, only a cloud backup whose DeviceIndex matches case-insensitively counts. It also decides whether a backup may be taken at all, feeds `VCloudDataService.Instance.PutBackup`, and is passed to `BackupDebugFragment.NewInstance`.

The alias adds nothing to behaviour; it only renames a type. Its name is unclear: the leading "A" hints at nothing useful, and it makes a reader look up the using block to learn which gateway type the screen depends on. I want the casts to name the type directly as `ByMeGateway` and the alias to go away.

Another approach would be to keep an alias but give it a clearer name, or to write the fully qualified `ByMeConfigurator.Common.Model.ByMeGateway` at each cast. A better alias still leaves the indirection in place. Spelling out the full name at six call sites makes the already long cast expressions harder to read. Using the plain type name is the simplest choice, as long as it resolves correctly.

That condition is the real risk. Alias declarations like this one usually exist because a short name was ambiguous or bound to the wrong type. This is the only file I'm touching, so before dropping the alias I need to confirm which type `ByMeGateway` resolves to inside this file's namespace. That means checking the enclosing `ByMeConfigurator.Droid.UI.Drawer.Gateways` namespace, its parents, and the other imported namespaces, such as `LibIpConnector.Messages.Responses`, `LibIpConnector.Model.Events` and `ByMeConfigurator.Common.Service`. It has to land on the common model's gateway. Some common-model import probably already brings it in, but I'll check rather than assume. If a different `ByMeGateway` is found first, the code may still compile, since the casts only need `DeviceInfo`, yet it would throw an invalid cast at runtime. It could also fail to compile as ambiguous. Either result would mean the alias was doing real work.

Semantics must not move. The cast remains an unchecked direct cast, so a non-ByMe device still throws, as the debug-menu comment already notes. The case-insensitive comparison through `ToLowerInvariant` is unchanged. `IsNullOrWhiteSpace` still chooses between the legacy and indexed paths, and the "backup not available" dialog still fires when the index is blank. Nothing else in the file should need editing beyond the alias line and the six cast sites, and the `Button` alias stays as it is.

For verification, a successful build is the first check, and it should show no ambiguity errors. Beyond that, a test should pin down that the fragment still accepts a common-model ByMe gateway. A gateway with a blank DeviceIndex should take the legacy path and should be refused a new backup. A gateway with a mixed-case DeviceIndex should match a cloud backup stored in a different case, should report the cloud backup as unavailable when no index matches even though other backups exist, and should pass the original index string to `PutBackup`.